Reusing pooled sprite sheets is unreliable. When the pool hands out a sheet that previously played a different animation, the first playback uses the old sprite count for its movement step. It can also start from a stale frame index or show a leftover sprite. Every idle sheet in the pool gets switched on, not just the one being used. Extra components pile up each time a sheet is reused, and the sheet's stored name never changes. A reused sheet should behave exactly like a fresh one: correct sprites, speed, first frame and components.

In `Show`, the sheet resets its position and `nowFrame` and sets `sortingOrder`. It then computes `moveSpeed` from `spriteImages.Length`, and only after that invokes `LocalInitialized`. That callback is how the pool swaps in a different sheet's sprites, so the step is computed from the previous animation's frame count. `nowSpriteIndex` is never reset, and nothing puts the first frame on `RenderTarget`, so a reused sheet can briefly show whatever it ended on. My fix is to reset `nowSpriteIndex` and invoke `LocalInitialized` before anything reads `spriteImages`. After that, `moveSpeed` is computed, falling back to zero when `spriteImages` is null, and `spriteImages[0]` is assigned to the renderer when the array is non-empty.

The pool lookup has a real logic bug. Inside `ForEach`, the `return` only leaves the lambda, so every idle sheet passes the check, gets `SetActive(true)`, and overwrites `spriteSheet`. The last one wins and the others are left active but unused. Adding `spriteSheet == null` to the condition makes only the first idle sheet get taken. I could switch to a `Find` instead, but the guard keeps the existing structure and is enough.

The reload callback has several problems. It captures the outer `spriteSheet` variable rather than the sheet itself. It duplicates the asset bundle loading inline. It never updates the stored name, so the name comparison keeps failing on every later reuse. It also never clears itself, so a stale callback survives onto a sheet reused under a matching name. I will clear `LocalInitialized` when a sheet is taken. When the names differ, I will set a callback that calls `sheet.Init(SpriteSheetName)` and then nulls itself. `Init` probably loads the sprite array and records the name, but I still need to check that it handles a missing array the way the inline code's error log did.

For components, the pool calls `gameObject.AddComponent` for each type on every reuse, so duplicates accumulate. The sheet already has an `AddComponent(Type[])` path that destroys components not in the requested set and adds missing ones. I'll route the pool through it. That path destroys stale components but leaves them in `LocalComponenet`, so the list drifts from reality. After the destroy pass I'll remove every entry not found in `Componenets`.

Tests should cover several cases. Reusing a sheet under a different name loads the new sprites, updates `SpriteName`, and derives `moveSpeed` from the new length. A later reuse under the same name does not reload. Only one idle sheet is activated per request. Playback starts at index zero with the first sprite shown. Repeated reuse with the same component types leaves exactly one of each, and reuse with a smaller set drops the others from both the object and `LocalComponenet`.